Dashboard buttons can only be given one texture, and that same image is used for the normal, mouse-over, pressed and disabled looks. So buttons never change appearance when hovered, pressed or disabled, and players get no visual feedback. Titles should be able to give each button its own image for each state, while the single-texture way keeps working.

Right now ActivateButton takes one PhantomTexture and passes it four times to the HydraPhantomButton constructor. That constructor already accepts four separate textures, so the limit is only in this method's signature. I'll add an overload that takes an array in the order normal, mouse over, pressed, disabled. The existing single-texture method then builds a four-element array of that texture and calls the new one, so setup of the event ID, handler and slot in pButtons stays in one place. I prefer this to adding a four-texture parameter list, because titles can then pass however many states they have.

The new overload copies into a fixed four-slot array. Slots the caller leaves out stay null, entries past the fourth are ignored, and a null array gives four nulls. I still need to check that HydraPhantomButton handles a null state texture, probably by not drawing it or falling back. Tests should check that the single-texture call behaves as before, that a full array maps each state to its own image, and that short, long or null arrays don't throw during setup.